Clean up compiler and analyzer noise in the tray code. An unused local holds the popup's handle, and a redundant explicit delegate construction wraps `RefreshStatus`. The code should read cleanly and build without these warnings, with no change in behaviour.

Today the tray setup creates the popup, assigns `popup.RefreshRequested = new Action(RefreshStatus)`, and then reads `popup.Handle` into a local `popupHandle` that nothing uses. The read itself matters. The comment says ConfigChanged marshals through the popup's handle, so the handle has to exist before the popup is first shown. Only the variable is pointless, and it draws an unused-variable warning. I'll keep the read for its side effect but write it as a discard, `_ = popup.Handle`, so the intent stays visible. Dropping the statement entirely would break the marshalling, so it stays.

The `new Action(...)` wrapper is redundant. A method group converts implicitly to the delegate type, assuming `RefreshRequested` is an `Action`, as the current constructor implies. The same tidy-up probably covers other files: fully qualified `Task` and `NetworkInterface` references and unused usings. Those need matching using directives to still be present. No behaviour changes. A check should confirm the popup handle is created before the first `ConfigChanged` marshal, and that refresh still fires.